When the worker is stopped, its two named pipes (the request pipe and the event pipe) can be left behind. On Unix they show up as leftover socket files in the temp directory. A stopped worker should release both pipes, so that nothing lingers after shutdown and the same pipe names can be used again cleanly.

Each accept loop in NamedPipeWorkerServer creates a NamedPipeServerStream through CreatePipeServer and awaits WaitForConnectionAsync with the cancellation token. Once a client connects, the stream passes to HandleRequestClientAsync or HandleEventClientAsync. If cancellation fires while the loop is waiting, which is the normal way it stops, the OperationCanceledException handler only breaks out of the loop. The pending server stream is never disposed, so its underlying socket file stays on disk. The general Exception handler has the same leak: it logs, waits 250 ms and loops round to create another stream. The server variable is declared inside the try block, so the catch blocks cannot reach it.

I plan to declare the stream as nullable before the try and dispose it with `?.` in both catch handlers. The null check covers a failure inside CreatePipeServer itself. I am not wrapping the stream in using, because a connected stream belongs to the handler task. Only the not-yet-handed-off stream is the loop's to dispose. A test should start the worker, make one request, check that both CoreFxPipe_ files exist, dispose the worker, and then check that both are gone. That needs TestWorker to expose the paths of those files.